Ninja Valley target practice cannot be replayed properly. A second round after clicking Continue does not get a fresh 60-second clock, and it probably ends at once with the "You hit" result. In Castle Island, the yellow knights turn Pepper into a wizard without telling the player the next goal. Afterwards, walking back to them and pressing the action button can reopen their dialogue and freeze the game. Both flows should work, and tests should cover them.

In ninjaValleyTargetPractice, the start branch calls StartCoroutine(countdown()) before it sets timeLeft = 60. The coroutine runs right away up to its first yield. That means its first tick works on whatever value the last round left behind, and the reset then overwrites that tick. A first round therefore shows "Time left: 60". A replay probably starts from a stale, used-up clock and finishes at once. I'm moving the reset ahead of StartCoroutine. With that order, the first frame of a round reads "Time left: 59", so the existing assertion needs updating. I'm also adding a replay to the test: Talk(1) again, Wait(30), then check for "Time left: 30" and that "You hit" is not shown. That pins down the fresh clock and guards against an instant game over.

For the yellow knights, the conversation gains a "NEW GOAL: Defeat Vladek!" message, played with soundNewGoal through charaSound. The character swap moves from messageNumb 13 to 16. The test now talks 14 times and checks both the text and audio.lastOneShot. It then clicks Continue before it checks the character list, progress 6, and scn. After the swap the script sets enabled = false, so it no longer reacts to the player. The test covers this by putting the player on the knight, waiting, and pressing Fire3. It then asserts that dialogOpen stays false and that Time.timeScale is 1.